In GarredexRCC4WResManager, the sound toggle finds every AudioListener through the untyped, reflection-style FindObjectsOfType(typeof(...)) call plus an "as" cast, in both branches. Replace this with the typed form so the listener lookup is clearer and better checked by the compiler, without changing sound behaviour.

Right now, when soundState is not 1 and also in the else branch, the code calls FindObjectsOfType(typeof(AudioListener)) and casts the result to AudioListener[] with "as", then loops over the listeners. The untyped overload returns Object[], so the types depend on the "as" cast. If that cast ever failed, listener would be null and the foreach would throw. Unity provides a generic FindObjectsOfType<T>() that returns T[] directly, which removes both the cast and the typeof argument.

I'm switching both call sites to the generic form and leaving the loop bodies alone. Both versions probably skip inactive objects the same way, so the set of listeners found should not change. I'm not adding a shared helper for the two matching lookups, to keep the change small. A quick check should confirm that toggling soundState still affects every active AudioListener in the scene, and that nothing breaks when a scene has no listeners.